The Casey's Highway Clearance script loads but does nothing. Pressing the mod keys gets no response, nothing runs each frame, every place on the map (yard, six drop-off sites, fifty pick-ups) sits at the world origin, and the job sheet has no panels to show. When the script host starts the script, the configured keys should work and the yard, sites and pick-ups should be at their real places. Each of the fifty jobs should have a sheet showing its number, car, reason, destination and payment. Without this the mod cannot be played at all.

The class declares a great deal of state: the truck, dog and player start points, the clerk, driver, marker, cone and pad positions for each site, Job1Start through Job50Start, a status string, and the containers J1mContainer through J50mContainer. It also has a tick routine, Repo_Man_Tick, and a key handler, KeyPress. Nothing runs when the script host creates the script, though. The handlers are never subscribed, so neither frames nor key presses reach them. The Vector3 fields keep their default zero value, and the UIContainer fields stay null. That explains all the symptoms: no key response, and anything the mod might spawn would land at the origin.

The fix is a public parameterless constructor, because that is what the script host calls once per load. Order matters in it. Globals.InitGlobals goes first, since it probably reads the settings, including the configured keys, that KeyPress compares against. The coordinates come next, then the status text and the fifty sheets. Tick and KeyDown are hooked last, so the first tick or key press never sees a null container or a zero vector.

For the sheets, the field layout suggests building fifty containers by hand. That would mean about two hundred and fifty nearly identical lines where one wrong offset or colour could slip through. I will add a small private helper instead. It takes the job number, car model, reason, destination and pay, and returns a UIContainer at a fixed position with a translucent black background: a gold title line followed by three white lines. I am keeping the fifty named fields rather than switching to an array, because the rest of the class probably refers to them by name, and changing that is a separate, larger job. The job data (for example "0001", FELTZER, Veh-Export, Docks, 4500) is passed straight through, so the sheet text and payment come from one place per job.

This needs System.Drawing for Point, Size and Color. That import brings its own Font type, which clashes with GTA's, so the font has to be written as GTA.Font.ChaletLondon. I also need to confirm that Vector3 resolves to GTA's type through the file's existing imports. Some site positions share a value, such as WSMarker1 and WSProPoint, or privatePROP1 and privateProPoint. That is intended, since the drop-off pad is the point the route leads to. The reason strings keep their existing spellings, such as "Veh-Warrent" and mixed "Workshop"/"WorkShop", because other code or tests may match on them; that still needs a look before anything is normalised.

No other code has to change for the script to come alive. The test harness builds the script through this constructor with a settings file that maps F5 to F8, so it depends on the constructor doing all of the wiring.

Tests should check the following. Pressing F5 on foot enables the mod: the subtitle starts with "CHC Mod Enabled", the truck appears near the player, one dog spawns, and there are twelve pads. Pressing F5 inside another car does nothing. F7 in the truck cycles from Job#0001 to Job#0050 and wraps back to "Job#0001 FELTZER, Selected". Each job's car spawns at its own distinct place, more than 80 units from the truck, so no two pick-ups collide and none is left at the origin. Delivering a car to its site pays the amount on its sheet, for example 4500 for job 1 and 1500 for job 14.